Several forms (the client search, the user list, the catalogue list and the branch list) each carry their own private copy of the same routine that escapes search text for DataTable filters. The copies can drift apart, and any fix has to be made four times. The escaping should live in one shared place that every form uses, with no change in behaviour.

Each of the four forms defines an identical private static escaparFiltro. It doubles single quotes and wraps [, ], * and % in brackets so that typed text can go into a RowFilter or Select expression. In this form it is used twice: txtBuscar_TextChanged builds a LIKE filter on descripcion and telefono, and after buscarClientes a Select on telefono looks up the saved client to get its idCliente. The other forms use it in filtrarTabla for LIKE filters on usuario or descripcion. The four copies differ only in brace style.

I'll move one public static version into Globales, which the forms already reference for other helpers, delete the private copies, and have every call site use Globales.escaparFiltro. The logic stays exactly the same, so filtering should not change. The call sites remain as they are: txtBuscar_TextChanged still trims before escaping, and the other forms still pass the raw text. I should search the project for any other copies or callers that still need to be switched over. A test should check that the shared function turns a quote into two quotes, wraps each of [, ], * and % in brackets, and leaves other characters alone.